The jewel evolution test opens the evolve screen already focused on the iron sword, so it never covers choosing an item from the list. That leaves two rules unchecked: an item at its evolution limit, such as an N item, must not open the evolve detail, and after an item evolves into its last stage the detail should close back to the list. The test should cover both so a regression in either shows up.

Right now the test builds ItemEvolveTask with sword.Id, which opens the task on that sword's detail directly. It then sends MessageID_ExecEvolve, pumps until gold, evolution and the stacked inventory settle, and checks the server state and that the next cap for R is 50. Nothing touches list selection or what the screen looks like after the evolve.

I want the test to start from the list, so I will construct the task with 0, which I expect means no preselected item; that still needs a check against the task's constructor. Then I post TaskEventId.SELECT_ITEM twice through the scheduler. First with the bronze sword's id: that item is N and at its evolution limit, so after two frames pre_Pnl_EvolveMix should be absent. Second with the iron sword's id: after two frames that panel should exist. The evolve message and the pump that follows stay the same, so the existing gold and crystal checks still apply.

The last check covers the end state. For R the stage after this evolve is the last one, the one with the 50 cap, so once the reply lands the detail should close to the list. I wait ten frames and assert pre_Pnl_EvolveMix is gone, and I update the comment beside the cap assertion to say that. The frame counts are guesses at how long the UI needs to settle. If the close is animated, ten frames might be tight and need raising.